When the spline runs out before the gate count reaches the best score, no best-score marker exists, and level setup fails when it looks for the marker's mesh. Levels that end before the best score should set up normally and run without tinting that marker.

During setup, the level takes the colour-cycling mesh from the first gate. It then calls GetComponentInChildren on mObstacleBestScore to get mBestScoreMesh. That marker is only placed when the gate count reaches BestScoreValue before the spline ends. On a short spline, or with a high best score, mObstacleBestScore is probably null, so the call fails and setup stops partway. The fix is to check the marker first and store null in mBestScoreMesh when it is missing. Creating a dummy marker would be worse, because it would show something that has no meaning.

The other files also need changes. The colour-cycling code that tints mBestScoreMesh has to skip it when it is null. I still need to check whatever reads it later, possibly in start() or the per-frame update. A test should build a level whose spline ends before BestScoreValue and confirm that setup and colour cycling run without errors. A second case, where the marker is placed, should still get tinted.